When the client-side TLS handshake fails, for example because the server's certificate is refused or the handshake breaks, the failure is silently swallowed. The connection then looks authenticated. A failed handshake should surface as an error to the caller, and cancellation should still stop the wait.

Right now the client authentication awaits `_sslStream.AuthenticateAsClientAsync(certificateSubject).ContinueWith(t => false, cancellationToken)`. The continuation runs no matter how the handshake ended, so the awaited task completes normally even when the handshake faulted. The exception never reaches the surrounding catch. The existing comment even admits this. The token only cancels the continuation, not the handshake itself.

I want to await the handshake task directly so its exception propagates. I still need to honour the token, so I'll use `WithCancellationAsync` from the async utility namespace. That is probably an extension that races the task against the token. The handshake itself keeps running after cancellation, and the comment should say so plainly. I should check that the catch block handles both handshake exceptions and OperationCanceledException sensibly. A test should pin down two things: connecting against an untrusted or mismatched certificate throws, and a cancelled token ends the wait.